The wizard control still carries step-counter and page-title plumbing that nothing needs any more. WizardPageSelector works out a "step X of Y" count every time the selection or a page's visibility changes. WizardPage has a Title property that has to be kept up to date. We want both features taken out of the wizard so that it only manages page selection and navigation. The cost of recomputing steps on every change should go away too. Back/next behaviour and how the first page is selected must stay exactly as they are.

WizardPageSelector has two read-only dependency properties, CurrentStep and MaxSteps. UpdateStepCounter sets them and is called at the end of OnSelectionChanged and OnWizardPageIsVisibleChanged. It walks Items as WizardPage. CurrentStep is one more than the number of visible pages before SelectedItem, or 0 when nothing is selected. MaxSteps is the count of visible pages. Both are recalculated on every selection and visibility change. WizardPage also has a Title dependency property. These exist only to feed a header or progress display, and the wizard no longer needs one, so I'm removing them rather than leaving dead state behind.

I'm deleting the registrations, the CLR wrappers and UpdateStepCounter itself. Leaving the properties in place but never updated would give consumers a stale value of -1, which is worse than a compile error. The rest of each handler stays as it is. OnSelectionChanged still sets WizardPage.IsSelectedPropertyKey on the added items. OnWizardPageIsVisibleChanged still calls SelectFirstPage when its condition holds. SelectFirstPage still sets SelectedItem to FirstItem. I'm not changing the constructor's SelectionChanged subscription or Back. Once UpdateStepCounter is gone, the LINQ Cast/TakeWhile/Count usage may be the only reason for System.Linq in this file. That needs a check before I drop the using, since other members might use it.

Anything that binds to CurrentStep, MaxSteps or Title has to be updated: XAML templates, styles, and pages that set Title. I still need to search for those. Code-behind references will fail to build and are easy to catch. XAML bindings will fail silently at runtime, so they need a deliberate search. A test should pin down that selection still marks the added page as selected. It should also check that a visibility change with no current selection still selects the first page, and that Back behaves as before.